When the GEDCOM export copies media files and a referenced file already sits at its target location (source and target are the same file), the export tries to copy the file onto itself. That fails or throws, and the export breaks. A file that is already its own target should simply be left in place, and the export should continue.

In the media-copy branch of GedAus, a FILE reference that is not a URL is resolved two ways. First the code checks sFiNaMpF, the name in the source folder, and if that misses it checks sFiNa, the resolved path. Whichever exists is copied to sFiNaMpT with overwrite on, and iMedCopy goes up only when the target did not exist before. If the user exports into the folder the media already live in, the source and target resolve to the same file. IO.File.Copy onto itself probably raises an IOException, and that aborts the export.

I will guard each of the two copies with a comparison of IO.Path.GetFullPath on both sides, ignoring case, since the paths are likely Windows paths where "C:\A" and "c:\a" are the same file. GetFullPath also makes relative segments and mixed forms equal. I leave the counting as it is: when the target exists, iMedCopy already does not count it, so the count stays right. A test should export into the media's own folder and check that no exception occurs, the file is unchanged, and iMedCopy does not go up. Symlinks and other aliases are out of scope.